When a grid has a check-box selection column, asking it for its selected rows returns the highlighted rows and cells, not the rows the user ticked. Callers working on "selected" rows then act on the wrong set. Also, a column that blanks zero values breaks when a cell holds text. Selection should follow the ticks, and text cells should render normally.

Right now GetSelectedRows gathers m_grid.SelectedRows plus the owning row of every selected cell. That is highlight-based selection. In a grid configured with m_selectCol, the user picks rows by ticking the check box, so highlight-based selection is the wrong answer. When m_selectCol is not GridColumnID.None, I return every row whose check cell is true, read through GetCellValue<bool>. First I call m_grid.EndEdit(), so that a box the user just clicked, still in edit mode, counts. Grids without a selection column keep the current behaviour. A test should tick some rows, highlight others, and expect only the ticked rows back. It should also cover a box that is still being edited.

In the cell formatting handler for m_blankZeroCols, Convert.ToDouble(e.Value) throws on a string value that isn't numeric. One example is a placeholder text put into a numeric column. I skip the zero check when e.Value is a string, so text passes through unchanged. Numeric zeros still blank out.